The floor-building class is hard to follow because its local variables carry throwaway names like `fi`, `k`, `i`, `j` and `stageo`. The same letters mean different things in different branches. `i` is a level loop counter in one place, a prefab index in another, and a boss variant in `GetBossNum`. Readers have to reverse-engineer each one, and the indexing and wrap-around logic here is already subtle. Give these locals names that say what they hold. Stage construction, floor selection and boss selection must behave exactly as they do now.

In the stage setup, `FloorBuilder` instantiates an optional stage object into `stageo`. It then computes a row into `GameData.FloorDatas` and stores it in `fi`. That row is the area/stage index taken modulo the table height, and when the raw index reaches the table length it is remapped into rows 60 and up. For each level `i`, the code adds up `maxStageNum` from that row and fills a prefab pool. When `LastClearArea` is below `AreaID`, each slot's resource ID comes from `GameData.FloorID[k]`, where `k` is a rotating index wrapped to `GlobalParam.floorObjNum`; otherwise it is `UnityEngine.Random.Range(0, 2)`. Later, the floor-spawning branches pick a prefab out of `floor_Level0` using a local named `i` in some branches and `j` in others. `GetBossNum` returns a boss variant held in yet another `i`.

None of this is wrong, but the names hide the meaning. `fi` is really the data row, so I'll call it `floorDataRow`. `k` is an index into `FloorID`, so it becomes `floorIDIndex`. The spawn-branch locals are all prefab indices into `floor_Level0`, so they all become `floorObjID`. The value in `GetBossNum` becomes `bossNum`, and `stageo` becomes `stage`. The loop counters `i` and `j` in the level and slot loops stay as they are, because conventional counters are clear in that role. The existing comments already explain what each value means, and the new names should match them.

I'm limiting this to renames and keeping the statement structure. Some code invites tidying, such as `int j = 0;` followed straight away by a reassignment from `UnityEngine.Random.Range`, or the separate declaration and assignment of the row index. Folding those together would be harmless, but it mixes a readability pass with edits that reviewers then have to check for behaviour changes. Keeping every expression identical except for the identifier makes the change easy to verify line by line. I also won't extract helpers for the duplicated instantiate-and-set-`setting` blocks. That is a separate refactor.

Scoping needs care. `floorObjID` is declared in several sibling `else if`/`else` blocks, and each one is its own block scope, so reusing the name causes no conflict. `floorIDIndex` lives inside the inner slot loop, where the old `k` did. I still need to check that the class has no field or property already called `stage`, `floorDataRow`, `floorObjID` or `bossNum`. A new local with one of those names would silently shadow it, and the compiler would not complain. I also need to make sure every use of each old name is replaced inside its scope. A missed `fi` or `k` would fail to compile, which is the better failure mode. A stray `i` or `j` left in a spawn branch, though, could still bind to an outer variable if one is in scope, so those branches need a careful read.

Nothing outside this class should need to change. Every renamed identifier is a method-local variable, and `GetBossNum` keeps its name and signature. Callers and serialized Unity fields are unaffected, and no inspector-visible names change.

To confirm behaviour is unchanged, I'd want a check that, for a fixed area and stage ID, the computed data row, `maxStageNum`, and the resource paths loaded into the level pools are identical before and after the change. That includes an area/stage index at or beyond the `FloorDatas` height, so the `% 60 + 60` remap is exercised. For the random branches, seeding `UnityEngine.Random` should give the same prefab choices and the same `GetBossNum` result. The super-boss case, where `(AreaID + 1) % superBossCount == 0` and `AreaID != 0`, should still return 3.